In the item curve window, previewing new parameters for an item without applying them leaves the item changed: it keeps the wrong number of categories, or the preview fails outright. Applying an edit updates the list but never reaches the saved parameter line. Previews should leave the item untouched, and an applied edit should be saved.

The form keeps the item's original model, category count and parameters so that a preview can be undone. But originalItemPar and originalNon are declared with no bounds, so they stay Nothing, and anything that stores the originals into them probably throws. I will give them fixed sizes, (3, 10) and 1000. I still need to check that no model or category count can go past those bounds. UnloadTempPar puts back originalModel but never puts back Form1.cate. A preview that switches a 3PLM item to a four-category GRM therefore leaves cate at 4. The NON branch also loops to Form1.cate(itemIndex), so cate has to be restored before that loop runs, not after it.

On apply, which is probably the sub that ends with plot() and UpdateListbox, the ItemBox text is refreshed but Form1.parlines is not. parlines is the line that gets saved. I will copy ItemBox.Items(itemIndex - 1) into parlines(itemIndex), because the list is zero-based and items are one-based. To do that, parlines in form1 has to become Public. Tests should check two things. First, a GRM preview followed by an unload leaves the model as 3PLM, cate as 2, and a and b unchanged. Second, after apply, parlines(1) equals the formatted GRM line.